Our shop screen tests only cover the part-upgrade flow. Paints, the weapon-type shop, the recommended-weapon and package offers, the buck/gold payment tabs, daily rewards with the VIP extra, player info and challenges, achievements, and offer timers have no tests. Regressions in prices, balances, "INSTALLED"/"EQUIPED" labels, countdowns or screen transitions would go unnoticed. I want end-to-end tests that drive each of these screens the way a player does and check what they show. Tests that need no special setup should also be quicker to write.

The test class drives a headless game through a Session opened on a prepared data directory. Play takes a directory and a job, runs the job inside a try block, and probably cleans the directory up afterwards. Prep builds a directory from a callback that can edit the GameData and the context prefs before the session starts. Helpers such as ToMain, Open, HasLine, Line and MainShows read the dumped screen tree. Today only the upgrade screen goes through this harness, so most of the shop and reward UI has no coverage at all.

Several of the new scenarios need no setup: the payment tabs, the daily claim without VIP, and the player info screen. Writing Prep with an empty lambda in each of them is noise. I will let Play take null and fall back to a default Prep inside Play itself. That keeps one entry point and leaves existing callers unchanged. I prefer it to a second overload, which would split the cleanup path.

Each scenario checks exact display lines rather than loose substrings wherever a value matters. That covers the paint prices and currency icon, the "5 MISSIONS LEFT" refill text, and the gold and cash balances after each purchase. It also covers the corner labels exactly as the game spells them ("OWNED", "EQUIPED", "INSTALLED", "5 LEFT"). In the paint flow, installing a second paint has to move the INSTALLED label and leave the first paint with its remaining count. In the weapon shop, buying a weapon must equip it and return the old one to OWNED. A weapon the player cannot afford must route to the gold tab. After backing out, the main menu must show the new weapon.

Some cases need care with timing and state. A screen shows its guide only after five seconds, so the recommended-weapon test waits before tapping play. Its Prep marks the first mission done and triggers every guide except Guide_03. The package offer must appear on the first visit after the tutorial and again on the next launch. So the first visit opens its own Session on the directory, and only the second visit goes through Play. Play probably deletes the directory when it finishes, so it can only run once. The timer test writes an expired bgtimers.txt entry into the persistent data path before start. It then checks that the main menu counts down from 47:59, that the expired pack is gone from the file, and that a replacement timer exists.

For the payment tabs I only assert what the screens show. A tap on a pack logs a purchase call, the pack titles and prices render, and the balances stay at their starting values. Offers priced in gold that the player cannot afford send them to the gold tab. An affordable offer opens the reward screen and credits the cash after OK. A weapon reward's VIEW button opens the upgrade screen for that weapon. The daily tests cover three things. The day is claimed once, and the claimed tile then leads to the VIP page when the player has no VIP points. A new day with DAILY_DAY set advances to a weapon day that opens weapon select. The VIP extra is paid only once.

The achievement check runs directly against World.Data and the GameContext singleton rather than a session. It pins that bumping st_quick_killed makes an achievement available. It also pins that calling Reward twice credits the reward count only once and marks the achievement rewarded. The player info test covers the red point. It is off at first and turns on after one part upgrade, the GUNSMITH challenge. Claiming that challenge pays it and turns it into a rewarded row, and a second tap on an already rewarded row pays nothing.